The message severity levels used across the codebase are muddled. Verbose, Debug, Advice, Warning and Error are used interchangeably, so similar messages land at different levels. Route workflow cleanup, path validation, IMAP connection tracing and dialog checks each pick whatever level felt right at the time. Log filtering is therefore unpredictable: some detail clutters the output while some warnings are easy to miss. The severity set should be reduced to a small, consistent scale of detail information, normal warnings and severe errors, and every call site should be moved onto it, so that filtering by severity behaves the same everywhere.

In this routing file, the workflow folder cleanup logs the folder and lock paths at MessageSeverity.Verbose and deletes each file through FileSystemCode.SafeDeleteFile at MessageSeverity.Debug. The placeholder check logs at Verbose. Path validation reports a blank path, and a mapped drive that a service cannot use, through MireTo.LogWarningAndShowUser at MessageSeverity.Debug. Across the project, severities are spread over overlapping names. In the IMAP code the connection trace uses Debug and failures use Error. The dialogs use Advice for user-facing validation warnings and Error for a caught exception. The route cascade checks use Warning. No rule decides between Verbose and Debug, or between Advice and Warning.

The need is a consolidated scale. I am moving each old value to the closest new level rather than re-judging every message. Verbose and Debug both become InfoDetail. Advice and Warning become WarnNormal. Error becomes ErrorSevere. A mechanical mapping keeps the change reviewable and avoids silently promoting or demoting messages. That is why the two path-validation warnings here, which are shown to the user but were logged at Debug, become InfoDetail and not WarnNormal. Whether they deserve a higher level is a separate decision I can make deliberately later. Keeping a finer split, such as separate verbose and debug tiers, would preserve the very ambiguity I am trying to remove.

The main edge case is that Verbose and Debug now collapse into one level. Any threshold or configuration that filtered between them loses that distinction. The enum definition, the logging filter, and any persisted severity setting still need a look, so that stored values map sensibly and old members are not left half-used. Every remaining call site in the files not yet touched must also be moved, or the build breaks once the old members go. Another file in the same change gains an alias for AppContext, probably to resolve a name clash, and should be checked too.

Tests should check that each new level passes or is suppressed at the expected filter threshold. They should check that messages formerly at Verbose and Debug now behave identically under filtering. They should check that ErrorSevere messages such as the IMAP login and connect failures always reach the log. They should also check that the warning dialogs still show their text and captions unchanged.